The files service can read, upload and sign download links for blobs, but it cannot duplicate one. Copying a document needs its own stored file, with the same content and type, so that changing or deleting the copy never affects the original.

Today `GetBlob` hands back a model holding the blob's content as `BlobStream`, plus `BlobContentType` and the file name. There is nothing that writes that content back under another name. I'll add a method that reads the blob through `GetBlob` and uploads the same stream to the same container through `_context.BlobSet(container).UploadFromStream`. The copy gets a `Guid.NewGuid()` name plus `Path.GetExtension(filePath)`, so it cannot collide with the original, and code that checks file types by extension still sees the right one. A file with no extension just gets a bare guid name.

I pass `Path.GetFileName(filePath)` as the first argument, which is probably the display name. That needs a check against `UploadFromStream`. I stream the content instead of using a server-side storage copy. This reuses the existing upload path, and the caller also gets the content back.

After the upload I set `BlobFileName` to the new name and reset the stream `Position` to 0, so the returned model can be read again. Whether `GetBlob` itself leaves the stream at position 0 before the upload still needs a look. The service interface probably needs the new method too.

A test should pin down that:
- the new name differs from the original and keeps its extension;
- the content type carries over;
- the returned stream reads from the start;
- the original blob is untouched.